In the discussion class, the method that loads a discussion from an XML node stores the Author attribute in a local called `temp`. The private helper that compares two discussions takes parameters called `obj1` and `obj2`. These names say nothing about what the values are, so the author-prefix stripping and the identity check are harder to read and review than they need to be. Give them descriptive names. Behaviour must not change at all: the same author text is kept, and discussions compare equal in the same cases.

The XML-loading code reads the Author attribute into `temp` and then keeps everything after the first '#'. It calls Substring with start `IndexOf("#") + 1` and length `Length - IndexOf("#") - 1`. When there is no '#', IndexOf returns -1, so the whole string is kept, as the existing comment says. `EqualHelper` returns false as soon as the UniqueIDs of `obj1` and `obj2` differ. Neither piece is wrong. The names just hide intent: `temp` is really the raw author value before the prefix is removed, and the two parameters are simply the first and second discussion being compared.

I'll rename `temp` to `rawAuthor` and the parameters to `first` and `second`. I'll also update the `<param>` doc tags so they don't point at names that no longer exist. I'm keeping the Substring expression exactly as it is. It would be tempting to store the IndexOf result once or use the single-argument Substring, but that is a logic edit, and this task is meant to be a pure rename. The comments that describe the '#' handling and the UniqueID-only identity stay word for word.

Both names are local or private, so probably nothing else in the project refers to them, but a quick search is worth doing. Tests only need to show nothing moved. For the author, "5#jdoe" should give "jdoe", and a value with no '#' should come back unchanged. For equality, two discussions with different UniqueIDs should not be equal, and two unsaved discussions with null ids should still compare equal.